The ad listener callbacks in the SDK.Api class use placeholder parameter names such as param1 and error1. These names say nothing about what the values are, and they do not match the event argument fields they fill. The callbacks should use descriptive names, and their behaviour should stay exactly as it is.

The class implements IAdListener explicitly through onLoaded, onError and onDismissed. Each callback builds an AdListenerEventAgr and copies its arguments into the param and error fields, with an empty adsType. It then copies the matching event delegate to a local and raises it if that local is not null. The only problem is naming. The numbered suffixes are unclear and add noise. Other scripts in the project are getting the same rename treatment, for example takeDamage's amount, init's _package and _sprite, and the Boss target local.

I rename the parameters to param and error. Inside the object initializers, the left side of param = param is the member being initialized and the right side resolves to the parameter, so the meaning does not change. These are explicit interface implementations, and C# does not bind parameter names across an interface. Even so, I'll probably check whether IAdListener's declaration uses matching names, for consistency. No other code should need to change. A test only needs to confirm that each event still receives the same param and error values.